The main window code in the TreehouseUI namespace casts `this` to `Window` in several places before using it. It does this when it sets the owner of the existing-file list dialogs and when it passes the owner to `MessageBox.Show` for the template-not-found prompt and the export message. The class is already a window, so these casts are redundant. They add noise and can trigger compiler or analyzer hints about unnecessary conversions. The goal is cleaner code that reads naturally, with exactly the same dialog ownership and message box behavior as today.

In several places the class treats itself as a window and spells that out each time. It sets `existingFileList.Owner` and `eFileList.Owner` with `this as Window`, passes `this as Window` as the owner to `MessageBox.Show` in the template-not-found prompt, and uses a direct `(Window)this` cast for the `ExportMessage` box. Each of these only works because the class is already a `Window` or derives from one. That is probably true, since the code also uses `this.ActualWidth` and an owner assignment would not type-check otherwise. If so, both the `as` and the direct cast are no-ops. The `as` form looks like it might yield null, which it cannot here, so it also invites a reader to wonder whether a null owner is possible.

The fix is to pass `this` directly in every one of these spots. I prefer that to an alternative the code hints at, caching a typed local such as a `Window` variable. That would keep the indirection and add state for no benefit. Passing `this` lets the compiler check the type statically. If the base class ever stopped being a window, the build would fail instead of silently assigning a null owner through `as`, which is a better failure mode.

Overload resolution needs a quick check. `MessageBox.Show(this, string, string, MessageBoxButton, MessageBoxImage)` should still bind to the overload that takes an owner `Window`. `this` converts implicitly to `Window`, and the five-argument overload that takes a `string` first cannot accept `this`, so the owner overload stays the best match. The same holds for the template prompt call. Behavior is unchanged: dialogs are still owned by this window, centered the same way (`Left` computed from `ActualWidth`, `Top` at 200), and the messages and resources are untouched. I should also scan the rest of the file for other `as Window` or `(Window)this` uses so the style stays consistent. I shouldn't assume these are the only ones.

Since this is a pure refactor, a test only needs to pin down that ownership is preserved. When the missing-destination, existing-files, overwrite-confirmation, or template-not-found paths fire, the resulting dialog's `Owner` should be this main window instance. The export message box should also appear modal to it. A manual pass through those flows is likely enough, along with a clean build showing the cast warnings gone.